The level picker's sale of a locked character is only checked deep inside the long Job11 scenario, which replays level-pig.txt on the data level-win.txt leaves. A failure there is hard to trace. I want this covered by its own small test on a later launch's save with 25 coins. Dragging Pig to the centre should offer Unlock, not Next. Short of coins, Unlock should open the coin store. With enough coins, it should buy Pig and his move and then offer Next.

Today Job11 ends with a Pig run that splits the output of level-pig.txt on "> screen" and checks screens by index. It covers the carousel drag, Unlock, the coin store, the purchase, the move's tutorial and the meter across a restart. If one early step shifts, every later index shifts with it. I'm moving the picker part into this file's test class, which already boots with main-boot.txt and relaunches. Other tests are being split out of their job files the same way. I'll drive it with explicit Run.Do steps rather than a script, so each assertion sits right after the action it checks.

The drag has to land Pig in the centre. I'll compute its length from Pig's index in Character.kAvailableCharacters times 128 per slot, centred on x 320 at y 568. I'll wait that many frames plus 30. The save starts with 25 coins, so the first Unlock must show GetCoinsMenu. After closing it, Pig must still be locked. Then I add 200 coins and press Unlock again. The test should pin down several things. NextButton must lead the buttons. The balance must return to 25, which implies a price of probably 200. Pig must be unlocked, and his special move, kPigSpecialAbility, must be unlocked too. The tutorial and meter parts of the old run need their own coverage elsewhere, which still needs a look.